The installer window's layout code calls its UI helper methods in static-class form everywhere, e.g. DockPanelExtension.AddChild(panel, child, Dock.Top) and GridExtension.SetBackgroundKey(grid, key). This buries the control being configured inside argument lists and makes the layout code noisy and harder to scan. Please switch these calls to the ordinary instance-style extension call form so each line reads as "control does X". Runtime behaviour must stay exactly the same: the same children in the same order and dock positions, and the same brush and font resource keys.

Right now the code that builds the installer window goes through several static helper classes to arrange and style its controls. TabControlExtension.HideHeader hides the tab strip on MainTab. UserControlExtension.SetBackgroundKey, SetForegroundKey and SetFontSizeKey apply resource keys to the window, InstallBtn, the close button and the title label. GridExtension.SetBackgroundKey sets the window brush on each tab's grid. TextBlockExtension.SetForegroundKey colours the image title, and DockPanelExtension.AddChild and SetBackgroundKey fill and style every DockPanel. In each call the target control is passed as the first argument.

Nothing is broken. The issue is readability. Because the first argument is the control itself, these helpers are probably declared as extension methods taking this, and I should check that in their definitions before relying on it. If they are, the static-class form is just a clumsy way to invoke them. The control being configured gets hidden among the other arguments, and each line carries a class name that adds nothing. In the install layout, where checkdock gets four children in one branch and two in the other, that noise makes the docking order harder to follow.

The fix is to call each helper on its receiver: mainDockPanel.AddChild(child, Dock.Top), grid.SetBackgroundKey(BrushKeys.Window), closebtn.SetFontSizeKey(FontKeys.Bigger), and so on. Overload resolution could in theory pick something else. A DockPanel or Grid instance method named AddChild or SetBackgroundKey with a matching signature would win over the extension. So would a more specific extension in scope, for example one on Button instead of UserControl for InstallBtn and closebtn. I need to confirm that no instance member collides and that the receiver types still bind to the same helpers. `this` is the window, and the old code passed it to UserControlExtension.SetBackgroundKey, so `this.SetBackgroundKey` should resolve the same way. I'll check that the window class doesn't declare its own SetBackgroundKey. Extension methods also need the defining namespace imported, and since the static-class calls compile without qualification, that namespace is probably already in the usings.

A few things stay exactly as they are. I won't reorder any call, because DockPanel layout depends on insertion order with LastChildFill. That matters in three places: the title bar, where the close button is added last with Dock.Right and LastChildFill false; checkdock, where LastChildFill becomes true only in the branch without the agreement row; and rightactionPanel. The string key "PrivotecWindow.TitleBackground" and the BrushKeys and FontKeys values pass through unchanged. Direct calls such as SetResourceReference, and the raw Children.Add calls on MainGrid and the tab grids, remain as they are.

No other file needs to change, since the helpers' signatures are untouched. I'll convert every occurrence in this file so it ends up with a single consistent style, including the tab-item builders for the install and finish pages and the close-button factory.

There is no behaviour to test, so verification means confirming the build succeeds and the UI is identical. A useful check builds the main window and asserts that mainDockPanel's children are the title, the image and MainGrid, in that order and all docked Top. It should also check that the title-bar DockPanel holds the icon, the label and CloseBtn with docks Left, Left and Right, and that the grids resolve their background from BrushKeys.Window. Walking through both branches of the agreement-row condition and confirming checkdock's child order and LastChildFill value in each would catch any accidental reordering.